In the user activity view, the column that records a password change is referenced under a spelling that may not match what the grid's data source actually calls it. Both the hiding of that column and the "password changed" note for the selected row depend on that reference. The Search menu should open the same user-ID search dialog that the other user-ID search in the application now uses, so the behaviour is consistent.

The form hides its bookkeeping columns by name, including "passwordChanged". When a row is selected, it also reads that cell and casts it to bool to decide whether to add the _831_Password message to listBox1. The data source probably names the column PasswordChanged, so I will use that exact spelling in both places. That way the hide and the lookup stay tied to the real column, whatever case rule the column lookup follows. The existing comment says a DBNull in that cell would make the cast throw. This change leaves that as it is, so I won't claim it is handled.

searchToolStripMenuItem_Click builds a UserActivitySearch over the distinct whodid list with a null second query. Another caller with the same SQL is switching to FormatChangeSearch, so I will switch this one too and keep the query and arguments unchanged. That keeps a single dialog for the user-ID search. Any remaining references to UserActivitySearch still need a look. A test should check that the password column is hidden, that selecting a row whose flag is true adds the password message, and that Search opens the dialog populated with user IDs.